On an ADAM-5000, the ADAM-5081 counter page cannot show whether an output in alarm mode is on. The alarm status read works only for an ADAM-5550 controller, so the status bar reports a GetLocalAlarmStatus failure. The page should show ON once the counter reaches its limit and OFF before, with no error.

GetLocalAlarmStatus always goes to AdsdioAPI.CNT_GetAlarmFlag through Api. That call needs the ADAM-5550's controller driver. On an ADAM-5000, m_adamCtl is null, so the read fails and the 5081 page's output list cannot show an alarm state. The module answers "@AASiAjRS" with "!AA1" or "!AA0", the same form as the channel query "@AASiCjRS". I can therefore write a small private helper next to the other slot alarm code. It uses AlarmCommand with Slot(i_iSlot), "A", the alarm index in hex and "RS". GetLocalAlarmStatus calls it when m_adamCtl is null. The ADAM-5550 path stays as it is, which is better than pushing ASCII through the driver-based Api.

Any reply other than "0" or "1" should set ERR_INVALID_REPLY and return false, with the status left off. The test sets up two alarm-mode outputs on the high limit with a limit of 100 and counters of 100 and 99. It should find the first output ON, the second OFF, and no GetLocalAlarmStatus failure in the status bar.